When an update is made by someone other than the record's assigner, the check that should fall back to verifying the assigner's user record is skipped whenever the Config lookup comes back empty rather than null. An empty result should be treated the same as "no config found", so the fallback check runs as intended.

Right now, when COLL.UpdatedBy differs from db.CreatedBy, the code queries Config by UserDataFK. It enters the UserData fallback branch only when configFK is null. DTO.Config probably returns an empty list when no rows match, not null. If so, the branch is never taken, and the lookup for an active, non-deleted assigner in UserData is silently skipped. I will widen the condition to treat null or Count == 0 as "nothing found". I will not rely on DTO.Config returning null, since other call sites may depend on how it currently returns.

The same mistaken null-only check shows up across many model classes. Some use the "== null" form and others use the "!= null" early-return form. All of them need the matching change, or the behaviour will be inconsistent. A test should cover three cases: a non-null empty Config list, which must reach the UserData check; a non-empty list, which must bypass it; and null, which must still reach it.